Every data provider method in the Sales, POS, ListOfValues and Validation areas closes the database connection in its own `finally` block. Callers that make several calls with the same connection probably find it already closed partway through. Connection lifetime should belong to whoever opens the connection, not to each method.

Today each of these methods ends with a `finally` that calls `objODBManager.DisposeConnection(stringInfo)`. That runs on every exit path, including the catch paths that set `exp` and return null. So the connection identified by `stringInfo` is torn down after every single call. If that connection is meant to be shared across a sequence of calls, probably within one unit of work, the next call finds it gone. I could make the disposal conditional inside each method, but that spreads the same decision over dozens of call sites. The simpler fix is to stop disposing here and leave ownership with the code that opens the connection.

Some `finally` blocks do other work. One sets `objPrams = null`, and that must stay, with its comment updated so it no longer claims the block releases the connection. The emptied `finally` blocks are harmless. Whoever owns the connection still needs a look to make sure it disposes it, including after a failure, so nothing leaks. A test should run two provider methods in sequence with the same `stringInfo` and confirm the second one succeeds. It should also confirm the connection is released once the owner finishes, on both the success path and the error path.